The test tool crashes with a null reference the first time it builds or parses a TLV message, because the message tag, length and data buffers never exist. Device-info replies also show up badly: fields come out with a leading space, or are matched by hand-kept prefix lengths. Decoding should work from startup, and info fields should fill in cleanly.

The TLV holders, tx_tlv and each entry of RX_tlv, have tag, len and data arrays that nothing allocates, so the first index into them throws. I allocate them once in the form constructor, sized by MAX_TLVS_PER_MSG, with each data slot a MAX_TLV_DATA_LENGTH buffer. That way the receive path never reallocates and never checks for null. For tx_tlv I only need tag here; whether its other arrays are filled elsewhere still needs a look. A test should run a TLV message through send and receive without an exception. Since the checksum code now reads byte 2 as the high byte (times 256), the test should also use a length above 255.

For GetInfo replies, the decoder is moving off the separate resp_len table and onto resp_name[i].Length, both to match the prefix and to cut it off. Most cases take Substring straight after the prefix with no trimming; the TrimStart'd after_s is built before the switch for every case. So I put the trailing space into each name, and the shown values start right at the data. One catch: a reply with no space after the colon no longer matches, and first-match order still decides between prefixes that overlap. A test should feed each known line and check the text box holds no leading space.